The Endless Frozen Dead level does nothing once it loads. Starting the level spawns no enemies, killing units is never counted, and the player can never win, so the stage can't be played. It should behave like the other wave-based levels. Runners spawn on a steady timer, cycling through the configured runner prefabs under the runners root. The number alive at once stays capped, and so does the total spawned. Kills are counted, and reaching the kill target wins the level exactly once, with a score based on the time left. Ending the level stops further spawning.

Right now every lifecycle hook in this controller is an empty body: Awake, Update, StartControl, DoStartControl, EndControl, UnitDied, UnitRemoved and SpawnNewUnit. The enemies list is never created, the time keeper and voice-over manager are never looked up, and nothing ever sets levelRunning. So the level never spawns anything and never reaches a win. The fields the logic needs already exist (timeTillSpawnBase, maxEnemies, killCount, runners, runnersRoot, lastSpawnIndex, tStar, aStar). I'm giving this controller the same flow I'm giving the other level controllers, so they all behave alike.

In Awake I create the list, seed timeTillSpawn from timeTillSpawnBase, and find the scrTimeKeeper and scrVoiceOverManager. StartControl goes through DoStartControl, which sets levelRunning and calls CommenceGame. That call probably sets gameStarted in the base class, but I still need to check. EndControl clears levelRunning. Update adds time to timeTickSpawn while running and started. Once it passes timeTillSpawn it spawns if fewer than maxEnemies are alive and spawnCount is below killCount, then resets the tick either way. The river level instead caps on unitsKilled plus live enemies, but here I keep the spawnCount cap used by most of the other controllers. SpawnNewUnit instantiates runners[lastSpawnIndex] under runnersRoot, advances the index modulo runners.Length, tracks the new Interaction_Patrol and bumps spawnCount. An empty runners array would break the indexing, so the scene needs at least one prefab. UnitRemoved only drops the unit from the list.

UnitDied removes the unit and counts the kill. At killCount it wins, but only if cannotWin is false and hasFinished is still unset. It sets hasFinished first so a second death can't trigger the win again. Then it plays the win voice line and calls LevelWin with twice the ceiling of the time left (floored at zero), the match stats, sTK.played, and the star values. Tests should check that live units never exceed maxEnemies, that total spawns stop at killCount, that EndControl halts spawning, and that the win fires once.